Callers choose between several overlapping repository operations (Insert, Update, Replace, Remove) and do so inconsistently. The same kind of edit writes with Insert in one class, Update in another and Replace in a third. Each caller has to guess whether the row already exists. We want one write operation that stores or refreshes a row and one delete operation, used the same way everywhere.

Here, when the variables collection is assigned outside initialization, it calls ExecuteRepositoryOperation with Insert. The full save inserts every variable and then every item over the shared connection. Any stops at the first failure, so later objects stay unsaved. Elsewhere, property setters on variables use Replace, connection and description setters use Update, and child setters ask the parent for Update. Which operation is correct depends on whether the object is already stored, and callers cannot see that. The object can: RepositoryID stays -1 until an insert succeeds. So I want a single InsertUpdate that lets the implementation decide, and Remove renamed to Delete. I don't want to keep four members and audit each caller, because that leaves the same guess in place.

The Initializing guard and the short-circuit ordering stay as they are. The enum itself and every ExecuteRepositoryOperation implementation still need a look to make sure insert-or-update is really handled there. I'm also dropping using directives that no longer seem needed. The foundVars.Add call loses its second argument, which probably tied it to an extension overload. Tests should pin down three things. Saving twice yields one row per variable and item. Editing a stored variable updates its row instead of duplicating it. Deleting an object whose RepositoryID is -1 does nothing.